The test for the 3D DoAvoider sub-calls (enable, rotate, forward, up, reset) checks only the camera transform. It never checks what the player actually sees. The 3D layer is meant to sit over the picture, with the picture still visible wherever the layer is clear, and nothing guards that today.

The test should also confirm the presented frame while the 3D camera is active. Separately, several test classes each carry their own copy of the code that reads back the blitted frame. That should be one shared piece that every test uses, so the read-back cannot drift between files.

Right now this test class has a private static `Presented(Scene)`. It grabs the render texture from `scene.Game.regularRenderer.material.mainTexture`, reads it into a fresh `Texture2D`, and returns the pixels, so row y is SCI row y. The input tests carry a near-identical `Shown` helper that repeats the same read-back and indexes with `rt.width`. Other classes likewise keep their own `Gfx` and `RunTo` copies, and a `ReadGlobalString` that duplicates what `GlobalText` already does. The shared test-support file already hangs `Global` and `GlobalText` off `Host.Scene` as extension methods, so that is the natural home for all of these.

I'll move the frame read-back into that shared file as an extension on the scene, and make `Gfx` and `RunTo` extensions there as well. Call sites then read `scene.Presented()`, `scene.Gfx()` and `scene.RunTo(1)`. `Shown` collapses to indexing into the shared result by `y * SCIHelper.PicWidth + x`, the same indexing `At` already uses here. That relies on the render texture being `PicWidth` wide. The `At` checks here already assume it, but it is worth keeping in mind. A common base class would also work, but the test classes don't share one, and the extension style is already established, so I'll stay with extensions.

The real gap is `The3DSubCallsMoveTheCameraAndResetIt`. It builds a bare `TinyGame` with no picture, so it can only assert on `ThreeDCamera`'s rotation and local position. To say anything about what is drawn, the test needs a known background. I'll switch it to `BluePicGame()` and prefix the loop with `ShowBluePic(a)`, the same setup the CGA test uses. Then `At(scene.Presented(), 100, 100)` should be EGA colour 1 while the camera is enabled and moved. I'll place that assertion right after the existing camera checks (facing z 0, x 0.1, y 0.5), before the run that reaches the reset. That way it observes the state where the 3D layer is actually on.

For edge cases, the point I pick has to be one where the 3D layer is clear. If the layer draws something there, the assertion would fail for the wrong reason. I'm assuming (100, 100) is clear after rotate 90, forward and up 5. If the 3D scene ever puts geometry there, the point needs moving. The read-back allocates a `Texture2D` per call and never destroys it. In tests that's acceptable, and I won't change behaviour while moving it. The existing callers (the palette-fade test, the shimmer test, the invert test, the CGA dither test, and the performance overlay test) should keep passing unchanged once they call the shared helper.

Alongside this, the game writer should point `PlayerPrefs.FilePath` at a file beside each game's temporary folder. Saves then stay per game instead of leaking between tests, which matters now that more tests share helpers and run on the same host. The save tests swap `ReadGlobalString` for `GlobalText`. I should check that `GlobalText` reads the same NUL-terminated heap text at global 1000 + 2·index.

The test should pin down three things. The camera still moves and resets as before. With the 3D layer enabled, the presented frame still shows the blue picture at the probed point. And `scene.Errors` stays empty. The other tests serve as a regression check that the shared read-back returns exactly what the private copies did.